When saving a sitemap fails partway, for example because a sitemap item has a null value or the disk write fails, the XML writer is never closed. The output file then stays open and locked, so later saves or other tools cannot use it until the process exits, and a half-written file is left behind. The writer should always be released when Save finishes, whether it succeeds or throws. The original exception should still reach the caller, and a successful save should produce the same output as it does now.

Right now Save creates an XmlTextWriter on _FileName, sets indented formatting, and writes the document. That means the comment, the urlset element with its xmlns attribute, and one url element per item in _storage.SitemapItems. It then flushes and calls Close as the last step before logging. If anything in between throws, Close is skipped and the file handle leaks until the finalizer runs. That could be a failing WriteElementString, a formatting call on LastModifcation, an enumeration problem with the storage, or an I/O error. The locked file is what makes a retry fail.

I'll wrap everything after the writer is constructed in a try, and put Close in a finally. The writing logic stays exactly as it is, so the output of a successful save is unchanged. A using block would be the more idiomatic choice. But whether XmlTextWriter is IDisposable depends on the framework version this targets, which I'd still need to check. An explicit try/finally with Close works either way. The constructor stays outside the try, so if opening the file fails there is nothing to close and the exception propagates as before. I'm not catching anything, so errors still surface to the caller. The logging after the block only runs on success, as it does today.

A test should check two things. First, when an item throws during writing, the exception reaches the caller and the file can be opened for writing again straight away. Second, a normal save still produces the same sitemap content.